The chat configuration struct has no way to carry a multiplier for voice message sound. The server or config data can send a fourth chat setting for voice sound volume, but the client's ChatCfg only understands the long-press open time, the continued-display time and the offline save count, so the extra value is skipped and lost. We want the client to read, keep and write this voice sound multiplier like the other chat settings, so that voice playback volume can be tuned from configuration.

Today ChatCfg is a Thrift-style struct with three private int fields, each paired with a flag in the Isset struct and a property whose setter marks that flag. Read loops over incoming fields and dispatches on field ID 1 through 3, skipping any field whose type isn't I32, and sends unknown IDs to TProtocolUtil.Skip. Write emits each field only when its isset flag is true. A voice sound multiplier sent as field 4 therefore falls through to the default branch and gets discarded.

I'll follow the pattern already used for the other three fields and not invent a separate path. That means a private _voiceSoundMultiple int, a voiceSoundMultiple flag in Isset, and a VoiceSoundMultiple property whose setter sets the flag. Read gets a case 4 that reads an I32 and skips on a type mismatch. Write gets a guarded block that writes field 4 under the name "voiceSoundMultiple" with type I32. Keeping the same guard means old data without the field still round-trips unchanged. The value stays 0 with the flag false, so callers that use the multiplier should probably check __isset or treat 0 as "use default". Those consumers still need a look.

A test should deserialize a ChatCfg containing field 4 as I32 and confirm the value and flag. It should check that field 4 with a wrong type is skipped without throwing, and that a round-trip writes field 4 only when the flag is set.